The EnemyL boss test fakes the boss's destruction by sending an "IsDestroyed" custom event by hand after the scene has run. It should reach that point by really killing an enemy, so that the sound and emitter shutdown it checks is tied to real gameplay.

Right now the test builds the boss scene and runs "run 5 0.1". It then calls uScriptAct_SendCustomEvent.In("IsDestroyed", Boss, false) directly before asserting the frame-5 SetActive lines for Sound2, Emitter and Sound3. That skips the path a real destruction takes, so it would still pass if the boss never heard about a kill. Sibling tests are moving the same way. EnemyBaseTests and the S04C test now use a Player_Attack_Striker_Component object with a scheduled "at N trigger" instead of poking state or sending the event by hand.

I'll add a Core child of Boss, tagged enemy, with Enemy_Basic_Component Hitpoints=1. I'll also add a Strike object with Damage=1 and add "at 5 trigger Strike Core" before the run. One hit kills the core, and Enemy_Basic_Component probably raises IsDestroyed, which the boss should hear. The existing expectation, which pins the three SetActive calls to frame [5], should stay as it is. I still need to check that the event from a child reaches the boss's handler, and that the grab-and-return position checks after it still hold.